Enemy and civilian kill events still come from the old DamageManager. Enemy health and damage now belong to EnemyScript, which also publishes the static OnEnemyKilled and OnCivilianKilled events. The enemy handler should listen there, so mission progress and civilian-kill failure keep working.

Today the enemy handler's OnEnable subscribes enemyKilled and civilianKilled to DamageManager.OnEnemyKilled and DamageManager.OnCivilianKilled, and OnDisable unsubscribes them. FiringRangeDummy.OnDummyHit is wired up alongside them. Across the project, enemies are moving from DamageManager to EnemyScript. KillShotManager now calls WillDie and setDamage on EnemyScript, PrisonerBehaviour reads currentHealth and hooks OnEnemyDead on it, and the indicator and tutorial code read currentHealth. Once the kill notifications come from EnemyScript, a handler still attached to DamageManager would never hear a kill, and missions would stall.

I'll point the two subscriptions and their matching unsubscriptions at EnemyScript.OnEnemyKilled and EnemyScript.OnCivilianKilled. The handler names and the dummy wiring stay as they are. Subscribe and unsubscribe must name the same event, or handlers will leak across scene reloads. I should still check that EnemyScript's event signatures match enemyKilled and civilianKilled. A test should kill an enemy and a civilian and confirm each handler runs once, including after the object is disabled and re-enabled.